Removing a command from PCDCommandsClass, and always when it is the last one, pops up a "PCDCommandsClass  - RemoveItem()" warning box. RemoveItem also looks at the wrong command. Removing should work silently and see the command actually being removed.

Right now RemoveItem calls MyBase.RemoveItem(index) first and only then reads Me.Items(index) into oCMD inside the Try. By then the list has shifted. For any index except the last, the read returns the neighbour that moved into that slot. For the last index it is out of range, the Catch fires, and the user gets the warning box on a perfectly normal removal. The fix is to read the item before the base removal. Guarding the read with an index check would stop the box, but it would still leave oCMD pointing at the wrong command. Any per-item cleanup hung off oCMD needs the real item, as the sibling class's RemoveItem does for its dictionary keys.

With an invalid index passed in, the early read now fails first and shows the box, and then the base call still throws as before. Notifications are raised by the base call, so they still fire after the read. The sibling class's RemoveItem probably deserves a look to make sure it also reads before removing. A test should remove the last item and expect no warning box. It should remove index 0 of a multi-item collection and confirm that oCMD is that first element. It should also check that Count drops by one.